The record navigation code compares the action argument against bare numbers 0 to 4. A reader has to rely on comments to know which number means none, first, previous, next or last. The action values should have readable names wherever navigation is dispatched or requested, with behaviour unchanged.

In this form's navigation handler, the active row only moves when `action` is not 0 and the row's key still equals `current`. The switch then maps 1, 2, 3 and 4 to `GetSibling` with `SiblingRow.First`, `Previous`, `Next` and `Last`. A grid helper carries the same switch, and one caller passes 0 to `Navigate` to ask for the current row. The meaning of the integers lives only in comments, so the three places can drift apart. I'll give the values names through an enum, `RecNavAction`, and cast to int at each comparison and case. That keeps `Navigate`'s int signature and every existing caller as they are. Changing the parameter type would be cleaner, but it would ripple further.

The enum members must keep the exact values 0 to 4, or behaviour changes silently. The helper and the caller that passes 0 need the same treatment. A test should check that each named action moves to the same sibling as before. It should also check that None, or a key that no longer matches `current`, leaves the active row where it is.